Using a document clue whose art has no matching desk item prefab crashes the investigation desk. CreateDocument returns null and the desk then dereferences it. Such a clue should simply add no document, so that content with missing prefabs does not break the investigation.

In the desk's clue-handling path, a document clue goes through CreateDocument. The existing comment already says this can return null when the art has no prefab. The very next statement sets doc.transform.parent, so a missing prefab ends in a null dereference. The cleanest fix is to return early when doc is null, which skips the parenting, positioning and whatever follows that would count the document. The other option is to make CreateDocument throw or fall back to a default prefab. That would hide bad content or change behaviour for every caller, while the local guard matches what the comment says the contract already is. I'll update the comment to describe the new behaviour.

The test should cover exactly the failing case. It focuses a document, empties desk_items_prefabs on the configurator, and calls UseClue with a Document-type clue whose art is "letter". Then it asserts that desk_document_count stays 0, so the call neither throws nor registers a phantom document.